The half-width road tiles are classified by side in two separate places. The mesh rotation lists the right-hand variants, and the fall-off check lists the left-hand variants. These two lists can drift apart. If a new half tile is added, or one list is edited, the tile could be drawn on one side while the player falls through the other. Which side a half tile keeps its road on should be decided in one place.

Right now `GetMeshOrientation` adds 180 degrees of yaw for five right-hand half types: `I_Tile_Half_R` and its Front, Rear, Both and Wide variants. The collision path answers a related question separately. It builds `roadOnLeft` from the five matching `_L` types, then picks `lateral` or `-lateral` to decide how far the player has moved towards the hole. Both places encode the same fact, that right-hand half tiles are the mirrored case, but from opposite ends. Nothing ties them together. I want one private static predicate that says whether a type is a right-hand half lane. Rotation and collision should both use it.

The switch from "is left" to "is right" is not neutral for every type. Before, any type not on the left list gave `-lateral`. Now any type not on the right list gives `lateral`. For the ten half types the result is the same. I still need to confirm that only half tiles reach this part of the collision code, probably the case since it is about falling into the hole beside the lane. A test should check that, for each L and R half type, the side where `noLean` triggers matches the side the rotated mesh leaves open.